Callers of the database manager can already ask whether a table exists, but not whether a given value is already present in a column. We need a way to count the rows of a table, including a schema-qualified one such as "InsLauncher.InstalledProducts", whose column equals a given text value. It should work against the current database and against an explicitly given connection string.

The class already has a private static IsTableExists that works on an open SqlConnection. The class also keeps an optional vrcConnectionString. When that string is null the work runs on Cl_Connection. Otherwise a fresh SqlConnection is opened from the string. I follow the same shape. A public instance method picks the connection and delegates to a private static overload taking a SqlConnection, so both connection modes behave the same. The new Cl_ParameterBase uses the same null-means-Cl_Connection rule, so this stays consistent. The method returns the count as an int rather than a bool. Callers can then test for zero or use the number, even though the name says "Exists".

Table and column names cannot be SQL parameters, so they go into the text in brackets. The table name is split on dots by replacing "." with "].[", so "InsLauncher.InstalledProducts" becomes [InsLauncher].[InstalledProducts]. The value itself goes in as @value through AddWithValue, which will probably send it as nvarchar. Names containing "]" or a literal dot are not handled. I leave that as a known limit and callers should pass plain identifiers. Tests should cover a schema-qualified table, a one-part table name, a value with no matches returning 0, several matches returning the right count, and both the Cl_Connection path and the explicit connection-string path.